When a copy fails partway with an IO error, the copier leaves a mess. The path being written stays in the shared list of in-progress copies, so isCopyingFile keeps reporting it as busy for good. The cleanup may target the wrong destination or none at all, and it could even delete a file that was already copied successfully. The source file can also stay open and locked after the failure. An error should clean up exactly like a cancel does: drop the failed destination from the in-progress list and delete only that partial file. Earlier copies must be kept, and both files released.

Right now both copy branches add the destination to mCopyingList before calling the copy, but neither sets tmpDestPath at that point. The error handler closes fsTmp and then builds a FileInfo from tmpDestPath and deletes it if it exists. So which file gets deleted depends on whatever tmpDestPath held before. It might be null, which would make the handler throw. It might be a stale path, possibly a file that was already copied successfully. Nothing in that handler removes the path from mCopyingList, so after an error isCopyingFile keeps reporting it. Inside copyFile, the two streams are opened and closed without any protection. An exception from Read or Write skips fs.Close() completely, so the source stays locked.

My plan is to assign tmpDestPath right before each mCopyingList.Add in both branches. That way the handler always knows which file was in flight. In the handler, I guard on tmpDestPath being non-null and not already in copiedFilenames. I'm inferring that copiedFilenames holds the destinations that finished, so this check protects a completed copy if the error comes after it. Only when that check passes do I remove the path from mCopyingList and delete the partial file. I prefer this to deleting every destination touched in the run. The request is that earlier copies stay, and this also matches what cancel does, which removes only the current file. I also update the doc comment on mCopyingList to say an error clears the entry too.

In copyFile I wrap the stream work in try/finally and close both streams there when they aren't null. I'm doing this in copyFile instead of leaning on the outer handler because the handler only closes fsTmp, never fs. The cancel path still closes fsTmp itself before it deletes the partial file, so the finally block closes it a second time. Calling Close twice on a stream is harmless in .NET. If the destination stream fails to open, fsTmp may be null or left over from an earlier file, so the null checks matter. Whether fs and fsTmp are reset between files still needs a look. If they aren't, the handler's fsTmp.Close may act on an already-closed stream, which is also harmless.

Tests should force a failure mid-copy, for example a destination that can't be written or a source that becomes unreadable. They should then check three things. The destination is no longer reported by isCopyingFile. The partial file is gone. Files copied earlier in the same run still exist. A separate test should confirm the source file can be opened for writing after a failed copy, which shows it was released.